In workflow order forms, an end-date field ("Einddatum" or "EinddatumTijd") can take over the StartDateField slot used for DBC determination. The end date then drives the DBC lookup whenever it is created after the start date. Only the start date should be used.

Right now "Einddatum" falls through into the "StartDatum" case, and "EinddatumTijd" falls through into "StartDatumTijd". So the end-date fields build their field objects along the same path as the start-date fields and get stored in StartDateField. Whichever date or date-time field is created last ends up in that slot. The existing comment even describes this as intended, but it means an end date placed after a start date in the form silently feeds DBC determination. That is wrong.

The smallest fix is to stop the fall-through. The end-date cases should return a plain WorkflowOrderDateField or WorkflowOrderDateTimeField and never touch StartDateField. I'm keeping the existing start-date paths as they are. Between "StartDatum" and "StartDatumTijd", the last one created still wins the slot, and the comments need updating to say that. I still need to check whether anything relied on an end date filling StartDateField when no start field exists. A test should confirm that a form with a start date followed by an end date keeps the start date in StartDateField, for both the date-only and date-time variants.